When several cars are in view, the player's missile often locks onto a farther car instead of the closest one. It should always lock onto the nearest car in view, so players get the target they expect.

Right now, when `targets` has more than one entry, `Aiming` runs a nested loop over every pair i < j below `Racers`. Each pair where both keys are present overwrites `idx` with the nearer of the two. So `idx` ends up as the nearer car of whichever pair came last, not the nearest overall. With three cars in view, the pair (1, 2) is compared last, and car 0 is never chosen even when it is the closest. A correct pairwise version would still be quadratic and hard to follow. A single running-minimum pass is simpler: seed `idx` with `OneIdx`, then take any present key whose distance is strictly smaller.

This only works if `OneIdx` is a key that is actually in `targets`. I need to confirm where it is set, because indexing a missing key would throw. With the strict comparison, ties keep the earlier choice. The loop still stops below `Racers`. The AI rocket and magnet scripts use the same broken pairwise pattern and need the same fix, and there the player's key should be included. A test should place car 0 closest, with cars 1 and 2 farther away, and check that the player's lock-on is car 0.